Two behaviours in the main window's computer grid are wrong. First, right-clicking a single computer whose status is neither "woken" nor "switched on" leaves start, shut down and restart all disabled, so such a computer cannot be started from the menu. Any computer that is not running should offer start. Second, clearing a note in the note editor is ignored and the old note stays. An emptied note should be displayed and saved, while Cancel should still leave the note unchanged.

For a single selected row, the context-menu handler first disables items 0–2 of contMenDataGrid. It then enables only item 1 when pinf.Status is EComputerStatus.Aufgeweckt, and items 0 and 2 when it is Eingeschaltet. Every other status falls through with nothing enabled. That includes an off or unreachable machine, which is exactly the one you would want to start. I'll test Eingeschaltet first and send every other status to an Else branch that enables item 1. That drops the special case for Aufgeweckt, since it lands in the Else branch anyway. The comment above the block needs rewriting to say this. The branch for several selected rows stays as it is.

The note handler opens frmRichtextEditor with pcinf.Notiz.NotizText and treats an empty string as "no change". That makes an emptied note impossible to tell apart from a cancel. I'll assume the editor returns the old text on cancel, and I still need to check that the editor's ShowDialog really does. If it does, the right test is whether RüdckNotiz differs from pcinf.Notiz.NotizText. Under that test "" counts as a real change, and cancel or an untouched note counts as none. If the editor still returns "" on cancel, this check would wipe the note, so that has to be confirmed or changed with it.

Tests should check three things. A single computer in a non-running status gets only start enabled, and a running one gets shut down and restart. Clearing a note saves and shows it as empty, while cancel leaves the stored text alone.